SFTP downloads misbehave in a few ways. When the remote directory holds several files whose names contain the requested filename, every match gets downloaded instead of the one intended. A resumed download can collide with the file stream that is still open from the failed attempt. And the resume loop spins forever and hard when the remote file is gone or the client has been disposed. Downloads should fetch one file, resume cleanly, and stop when retrying is pointless.

Right now the download routine filters `ListDirectory(remoteDirectory)` by `Name.Contains(download.Filename)` and iterates over every hit, so a request for "foo" can also pull down "foo.bak" or "foo_old". I want exactly one file, preferring an exact name match and otherwise taking the first containing match. Ordering by `f.Name != download.Filename` and then taking one gets that with minimal disruption, because false sorts before true. The loop stays, but it runs at most once.

When the local size is smaller than the remote size, or when the download throws, the code disconnects and calls `ContinueDownload` while `fileStream` is still open. `ContinueDownload` probably reopens the same local file for appending, which can fail or interleave writes. So I close `fileStream` before both hand-offs. Closing happens after `Disconnect` in both places, so nothing else changes there.

Inside `ContinueDownload`, any exception sets `retry = true` and loops immediately. A missing remote path (`SftpPathNotFoundException`, which needs the `Renci.SshNet.Common` import) or a disposed client (`ObjectDisposedException`) will never recover, so I catch those first and let the loop end. Other errors still retry, now with a one-second `Task.Delay` so the loop doesn't busy-spin. The final `sftp.Disconnect()` can also throw on a disposed client, so I wrap it and still remove the client from `_clients`. Tests should cover three cases: an exact match chosen over a longer name, resume after a short download with the stream closed, and termination when the remote file disappears.